Several names in the 3D chart rendering code describe the wrong thing. `QuickSort` and its helper `QSort` are named after an algorithm they do not use. The `MINX` and `MAXX` locals in the surface setup actually hold the lowest and highest Z values. The light source property and locals are spelled "Ligth". This makes the depth sorting and Z scaling hard to read, and the misspelled property is awkward for anyone setting the light. Please correct these names so they match what the code does, with no change to rendering output. The public light property should be `LightPoint`.

`PrepareSquare` calls `ComputeColors` and then `QuickSort`, which orders the triangle list so that Z-order rendering comes out right. There is also a private `QSort(int StartIndex, int EndIndex)` used for perspective ordering. Neither body looks like a quicksort. Both begin with a loop index and a `sorted` flag set to false, which is the shape of repeated exchange passes, that is, a bubble sort. Nothing partitions around a pivot or recurses. Someone reading `QuickSort` would expect n log n behaviour and might try to tune it on that basis, so the name misleads.

In the surface setup method, `MINX` and `MAXX` start at `double.MaxValue` and `double.MinValue`. They are updated only from `z` as the function is sampled. They then feed the flat-range guard, the grid's Z bounds through `m_grid.MaxPoint` and `MinPoint`, and the mapping `rz = 2*m_Z/(MAXX - MINX)*(z - MINX) - m_Z`. Every use is about Z. Meanwhile the grid's X bounds come from `m_A` and `m_B`, so an "X" name sits right next to the real X range and invites mistakes. I'll rename them `MINZ` and `MAXZ` and correct the comments that mention the divisor and the [MIN, MAX] to [-m_Z, m_Z] mapping. The logic stays exactly as it is. If `MAXZ <= MINZ`, the range still widens by one on each side, so a flat surface or a range where nothing was recorded still avoids a zero divisor.

For the sorts, I could rewrite them as a real quicksort so the old name would become true. That would be a behaviour change mixed into a cleanup. It would also raise a stability question for triangles with equal depth, where reordering could change which one paints last. Renaming is the honest fix. I'll call the public method `BubbleSort` and make the private helper an overload, `BubbleSort(int, int)`. The two signatures differ, so C# resolves them without conflict. `PrepareSquare` has to call the new name. Because the parameterless method is public, I still need to search the project for any other caller of `QuickSort` or `QSort`.

The light property is declared in another class, where it is being renamed from `LigthPoint` to `LightPoint` while still backed by `m_LightPoint`. In this file that touches the `m_square.LigthPoint` assignments in the surface path and in the second rendering path. I'll rename the local `LigthPoint` variables to `LightPoint` as well. That covers the one in the curve path near `m_curve.Clear()`, and any later uses of that local in the same method need the same rename or it won't compile. The triangles already use `Tr1.LightPoint` and `Tr2.LightPoint`, so those lines only change their right-hand side. `LigthModel` on the square and triangles keeps its current spelling for now. Renaming it reaches into other classes and is a separate step. The "ligth" typo in the trailing comments can stay too.

The renamed property and the renamed public sort method are the parts visible outside this class hierarchy. External code that set `LigthPoint` will break at compile time rather than fail quietly, which is acceptable for a fix the maintainers asked for, but it should be mentioned.

Behaviour should be identical, so tests should pin that down. Rendering the same surface, curve and parametric inputs before and after should give the same triangle order and the same pixels. A focused test should check that `BubbleSort` leaves the triangle list ordered by depth. Another should check that a constant function still gets its Z range widened, giving finite `rz` values and grid bounds one unit above and below the constant.